Writing the media library to the device corrupts it. The configurations' system media lists expect the media items to start at address 0 of the media flash, but the 64-entry directory is also written there, over the first items' data. Reading the library back then gets a mix of directory and item bytes. The directory and items must occupy separate regions so a written library reads back intact. Writing the configuration should also check the device's media library and offer to write it when it does not match.

Right now `Read_Media_Flash_Items_List` reads `MEDIA_DIRECTORY_ENTRIES * 32` bytes from address 0. The writing routine fills a buffer of the same size with 0xFF, copies in each item's `GetDirectoryEntryRaw()`, and calls `Write_Media(0, …)`. Items are also placed from address 0, because that is what the configurations' system media lists assume. So the directory and the first item overlap, and whichever is written last overwrites the other. Moving the items is not an option, since every configuration refers to them by address. The directory is what has to move. I'll put it in the last 2 kB of the 1 MB flash, as a single constant computed from 0x100000 and the entry count, and use that constant for both the read and the write so they cannot drift apart. I'll also update the doc comment to say the directory ends the flash.

Edge cases need checking. Item allocation must never run into that last 2 kB; I still need to look at how `flash_address` values are assigned and bounded. If `Write_Media` erases whole sectors larger than 2 kB, it could wipe the tail of the last item, so the erase granularity needs a look too. A device written the old way will probably show an erased tail, which reads as an empty directory. That is acceptable, because the mismatch check then offers to rewrite the library.

Separately, Write Configuration now runs `Check_Media_Mismatched(false)` before resetting the device, so the existing window tests must dismiss the "Media Library Mismatch" dialog. A new test should write the configuration and choose "Write Device Media Library". It should then assert that the stored checksum equals `Calculate_Media_Library_Checksum`, and that every item's binary data sits unaltered at its `flash_address`. That last check is the one that catches the overlap. Finally, a second write should not ask again.